Images fetched from blob storage or streams do not come through. The sign-in background saved to the local SQLite table appears empty or broken, and SVG images fail to display when the fallback conversion runs. They should load and display correctly.

When the sign-in background is fetched, `blockBlob.DownloadTo(content)` writes into a MemoryStream and leaves its position at the end. The stream is then probably read again to fill the `@SignInBackground` parameter, so anything that reads from the current position gets nothing. The same problem affects the two SVG fallbacks. Code first tries a bitmap from `ms` or `stream`. When that throws, the catch passes the same stream to `modifyControls.ConvertSVGtoPNG`, but the failed attempt has already moved the position forward. The converter then sees partial or empty input.

The simplest fix is to set `Position = 0` right before each reuse. Copying the data into a new stream would also work, but it is wasteful and changes nothing about the cause. A reset assumes the streams can seek. MemoryStream can, and I still need to check what kind of stream `stream` is in the second fallback. A test should save a blob and check that the stored background bytes match the downloaded ones. It should also check that an SVG input turns into a valid PNG bitmap.